The window's keyboard handling still asks a separate card stack what sits on top, while cards and modals are now meant to be tracked together by the window's modal layer. As a result, Back/Forward mouse keys, Backspace, the undo keys and Escape can disagree with what is actually open over the page. All of these keys should ask the one place that knows what is open on top, so a card always takes Back and keeps the page keys. The trim timer should also call the trimming routine in its current, argument-free form.

Four key handlers decide whether a card is up by reading Cards.Top. OnSearchAndMouseKeys sends BrowserBack to the top card's StepBack and otherwise goes back or forward. OnBackspaceKey, OnUndoKeys and OnEscapeKey each require Cards.Top to be null and Modals.IsOpen to be false before they touch the page. So "is anything over the page" is answered by two separate objects. With the card stack folded into the modal layer, Cards is probably no longer the source of truth, and may be gone entirely. Either way, these checks have to move.

The fix is to read the top card from Modals.Top and leave the rest of each condition as it is. That keeps the behaviour each comment describes. Backspace means Back only when nothing took the key, nothing is up and focus is not in a TextBox or HotkeyBox. Undo keys stay out of the editor and settings pages. Escape needs a non-empty _backStack and no popup. I keep the !Modals.IsOpen check beside Modals.Top is null rather than merging the two. IsOpen may well cover more than the top card, and I'd rather not assume the two are the same thing without checking the modal layer. The BrowserBack branch keeps its shape. When a card is up, BrowserBack steps it back and BrowserForward does nothing, but the key is still marked handled.

Separately, the trim routine's signature drops its parameter, so OnTrimTick calls TrimTick() instead of TrimTick(null). I need to confirm that no other caller still passes an argument and that nothing relied on the null path meaning something special. Any other remaining Cards references across the partial MainWindow files need the same look.

Tests should pin the routing down. With a card open, BrowserBack should step the card back and not change the page, and Backspace, Escape and the undo keys should leave the page history alone. With no card or modal open, Backspace and Escape should go back when there is history. Escape should stay unhandled when the back stack is empty. With focus in a text box, Backspace should still edit text. The headless MainWindow tests are a natural place for these key presses.